Several data-contract fields in these classes are declared with the wrong types. A numeric vpf amount is held as a string, and attachments, fl_names and image are plain strings although they carry structured lists and binary data. They should use their real types so payloads deserialize and round-trip correctly.

The classes in this file are DataContract types whose DataMember fields map straight to the serialized payload. Some fields are typed wrongly. vpf sits next to numeric fields like tds but is a string. attachments and fl_names are strings, yet elsewhere the same concepts are List<AbAttachment> and List<AbIFLName>. image is a string where binary image data belongs. A payload holding an array or a number then fails to bind, or arrives as the wrong text.

I am changing vpf to double. attachments and fl_names become lists initialized to empty, matching how nearby fields such as bank = new AbIIDValue() default to a non-null value. image becomes byte[], the same choice made for the other image fields across the model. The sibling classes get the same kind of correction. Any code that read these members as strings, for example string concatenation, null or empty checks, or the Clean and CompareWith helpers, probably needs a look. Tests should round-trip a payload containing a numeric vpf, populated attachments and fl_names arrays, and image bytes. They should also confirm that leaving the lists out still gives empty lists rather than null.